Pausing the game cancels unrelated animations running on the game UI. For example, gold counting up on the HUD after a reward stops partway and never reaches its final value. Pausing should halt only the pending resume countdown, so that after resuming the displayed gold matches what was actually added. Quitting from pause should also leave the UI out of the paused state.

Today `DoPause` calls `StopAllCoroutines()` so that a running `PauseExitCountDown` cannot call UnPause after a new pause. That call kills every coroutine on this MonoBehaviour. The HUD gold count-up is probably one of them, or is driven from here, so a pause during a reward leaves the gold short. The fix is to keep the handle returned when the unpause path starts `PauseExitCountDown`, and in `DoPause` stop only that coroutine, and only if the handle is non-null. Stopping a handle whose coroutine has already finished should be harmless, so I won't clear it.

Separately, `DoQuit` hides the pause panel but never resets `isPaused`. I'll set it to false there so a later pause does not start from a stale flag. The test should add gold shortly before pausing, pause, resume with Escape, and then assert that the HUD gold equals the previous value plus the amount added. Time scale and the panel checks still need to pass.